The Void Reaver blink state in MonsterVariantsPlus is hard to read. The hurtbox deactivation counter is raised on enter and lowered on exit through a throwaway local named obj and a separate temporary integer. The same name, obj, is reused for the destealth overlay. The blink direction vector is just called vector. Please tidy these spots so each one says plainly what it does and reads like the rest of our skill states. Behaviour must stay exactly as it is: same counter changes, same overlay settings, same destination snapping.

In OnEnter, when hurtboxGroup is set, the blink state copies it into a local called obj. It reads hurtBoxesDeactivatorCounter into a temporary int, adds one, and writes the value back. The exit path does the same thing with a minus one. The overlay block in the exit path declares another obj, this time a TemporaryOverlay added to the animator's game object, and sets its duration, material, model and alpha curve through it. The blink offset is a local called vector, equal to inputBank.moveVector times blinkDistance. Nothing here is broken. The problem is noise: three lines to bump a counter, and obj standing for two unrelated types in one class.

For the counter I want hurtboxGroup.hurtBoxesDeactivatorCounter++ and the matching -- in place of the copy-modify-write sequence. HurtBoxGroup is a component reference, so the local copy never pointed at anything different; it was the same object. The only thing to confirm is that the member can be incremented in place. That needs a settable field or property, and the existing code already writes to it, so ++ and -- compile to the same read-then-write. I'm keeping the if (hurtboxGroup) guards, because Unity's null check on destroyed objects still matters. I'm also keeping the increment and decrement in their current enter and exit locations so the pairing stays balanced.

For the overlay I considered an object initializer, but AddComponent returns the component it creates rather than one built with new, so that isn't an option. A descriptively named local, temporaryOverlay, is the simplest fix. The property assignments stay in the same order with the same values: duration 1, destroyComponentOnEnd true, the BlinkState destealth material, the CharacterModel from the animator's object, an EaseInOut curve from alpha 1 to 0 over one second, and animateShaderAlpha on. I'm renaming vector to blinkOffset because it is an offset added to the transform position before FindClosestNode is called with an unbounded search distance. The existing comments about snapping and foot offset stay accurate, so they don't need to change.

No other file depends on these locals; they are method-scoped. Nothing outside the method changes. The fields blinkDestination, blinkStart and hurtboxGroup keep their names.

Since the behaviour is meant to be identical, a test should pin down the counter balance. After a full enter and exit of the blink state, hurtBoxesDeactivatorCounter should be back at its starting value, and during the state it should be exactly one higher. It should also check that a state with no hurtboxGroup still enters and exits without error, and that the destination still lands on the closest ground node to position plus offset. That includes the zero-input case, where the offset is zero and the search starts from the current spot.